Scene tests are flaky right after a load. The game sends a time request when a scene starts, and the loading screen stays up until that request ends in real time, with an answer or a refused connection. Tests that run a fixed number of seconds can assert while loading is still going on. Separately, resetting static state between tests can break objects that a background thread still holds. Tests should start only after loading has finished, and a reset should not disturb live scene objects.

Today the load helper resets statics, loads "main", runs a fixed number of simulated seconds and returns CGameManager.Instance. The time request finishes on wall-clock time, not simulated time, so running simulated frames quickly can finish before the loading screen closes. I will add a public RunUntilLoaded that sleeps 10 ms per iteration and runs a DT frame for as long as UISTATE.LOADING is visible, with a cap of 500 iterations (about 5 s), and then runs one extra 0.1 s step. The load helper will call it after Run, and the start test that loads "intro" needs the same call. I prefer this to raising the fixed duration because the wait should follow real completion, and the cap keeps a hang from running forever.

The static reset clears any reference-typed field it finds, other than strings. I will also skip fields whose type derives from UnityEngine.Object. A destroyed scene object already compares as null, and a thread may still hold one, so clearing it gains nothing. A test should check that the loading state has closed before it asserts, for example the GameManager and BlockGenerator checks.